In the module shop panel, opening an unlocked module and then a locked one leaves the earlier unlocked module remembered as the selection. A locked module should leave no pending module behind, so later purchase or confirm actions cannot act on a stale module.

Right now the panel shows the shop module view and checks MyAssetStaticManager.CheckModuleActivation(module). For a locked module it fills in the blocked title and description text and leaves saveModule alone, as the comment says. Only the unlocked branch shows the buy button and assigns saveModule. So if the player opens an unlocked module and then a locked one, saveModule still holds the first module. Anything that reads saveModule later, such as BuyModuleClick or ConfirmeAction, probably acts on the wrong module if it runs while the locked view is up.

The fix is to set saveModule to null in the locked branch. I would do that rather than hide the button harder or add guards elsewhere, because the stale state itself is the fault. The comments on both branches need updating to match. Any code that reads saveModule probably needs a look to make sure it handles null. A test should open an unlocked module and then a locked one, and check that saveModule is null. It should also check that opening an unlocked module still sets saveModule and shows the buy button.